Setup.aspx and EnabledChannels.aspx are meant to show and change the site's settings only for requests made on the monitor machine itself. The web tests cannot check this today. Every request they make comes from 127.0.0.1 through nginx, so the site always treats it as local. We need a way for the tests to send a page request that the server takes as coming from another machine, including a form post-back with the page's fields. Then the tests can confirm that a remote client sees the error panel and cannot save changes.

The test site helper starts the site through start.sh. It picks one free port for nginx and another for the FastCGI server, passing the second as FASTCGI_PORT, but it calls FreePort() inline there and does not keep the number. Every test then talks to BaseUrl over HTTP from the same host, so the address the application sees is always loopback. PostBack collects the page's hidden, text and checkbox inputs, drops the names listed in leftOut, applies the given fields over them, and posts the result. That covers local behaviour and nothing else.

To look like another machine, the request has to reach the application with a different REMOTE_ADDR. A second host is not practical. Changing the nginx config just for tests, or sending a forwarding header, would probably test something other than what a real deployment does. nginx itself only passes the client address on as a FastCGI parameter. So I will do the same from the test: open a TCP connection to the FastCGI port and send the request nginx would send, with REMOTE_ADDR set to 192.0.2.10. That is a TEST-NET-1 documentation address, which is named but never contacted. To make this possible, the FastCGI port becomes a field chosen once, so both start.sh and the new method use the same value.

The protocol part is small. The method sends a BEGIN_REQUEST record (type 1) with the responder role, then PARAMS records (type 4) followed by an empty one, then the form body as STDIN (type 5) followed by an empty one. It then reads records until END_REQUEST (type 3). STDOUT (type 6) content is kept, and padding is read and discarded. In the name-value pairs, every name here is under 128 bytes, so a single length byte is enough. A value longer than 127 bytes needs the four-byte form with the high bit set. SCRIPT_FILENAME and DOCUMENT_ROOT include the temp root, so they can pass that limit. A record's content length is 16 bits. That is fine because these form bodies stay well under 64 KiB, and the record writer's comment should say so. Reads from the socket can return fewer bytes than asked, so the reader loops, and it throws if the stream ends early rather than spinning. The parameter set follows nginx's usual fastcgi_params: method, content type and length, script and document URIs, host, and server port. I still need to check which of these the Mono FastCGI server actually requires. The method returns headers and body as one string, which is enough for Contains checks.

The remote test of EnabledChannels has to post exactly the form a real post-back would. So I will move the form building out of PostBack into a public Form method, and PostBack will just post what Form returns. Local behaviour does not change, and the same dictionary can go through either path.

The tests should then cover both sides. For Setup, a remote post shows pnlError and not pnlConfig, while the local request still shows the saved settings. The test name changes to say "local request only". For EnabledChannels, a remote Save with one channel unchecked must leave the configuration XML with its single existing DisabledChannel. The local save that follows should still redirect to Default.aspx and produce two.

I am not changing the pages' locality check in this helper. If those assertions fail, the fix belongs in the pages, and I still need to look at how they decide a request is local.